The public helper on DeepLinking that parses query parameters from a link is misspelled as "ULR" instead of "URL". Callers and tests must type the typo. It should be spelled correctly so the API reads sensibly and is easy to find. Its parsing behaviour must not change.

The static method GetRequestParametersFromULR builds a dictionary of request parameters from a URL string. The typo is in the name only: the method's logic is fine. The parsing method that reads SCREEN_KEY and select calls it internally, and the DeepLinking tests call it directly. I'll rename it to GetRequestParametersFromURL. I'm not keeping the old name as an obsolete alias, because that would keep the misspelling alive in the API. Because the method is public, I still need to check the whole project for other callers. The internal call site and the test both have to switch to the new name. The same kind of misspelling exists elsewhere, in ShowReslutDialog, and that private method can be fixed in the same pass.

The method body stays untouched, so behaviour is unchanged. The existing test should simply call the new name and keep its current assertions. For "app://open?screen=a&flag&screen=b" it should still get a single parameter whose value is "b". That shows the later duplicate key wins and the bare "flag" is dropped. The screen/select parsing assertions that run earlier in the test should also still pass unchanged.